The EntityColumns names used to build list views are inconsistent. The address list uses Dutch lowercase names like adress, plaats and adres_type. Other lists use ad-hoc names like Default, ID or Icon that don't say which entity they belong to. The address manager's columns should use the same clear, entity-prefixed naming as the rest of the app, so the column set stays readable and maintainable.

Today the AddressManager constructor fills LstAddress with a mix of names: EntityColumns.Default for the leading column, then Dutch lowercase members such as adress, adress_nummer, postcode, plaats, provincie, land and adres_type. Those names don't say they belong to addresses. Default and ID-style names are reused by unrelated lists elsewhere, so a shared enum built this way is hard to follow. The columns are moving to an Entity_Field scheme. Addresses map to Address_Is_Used, Address_Street, Address_Number, Address_Postal, Address_City, Address_Region, Address_Country and Address_AdditionalInfo.

I keep the widths, flags and column order the same. Only the enum members change. The city column stays the one passed the extra True argument, which most of the other lists also give to exactly one column. The same renaming has to reach every other AddColumn caller: the email, employee, job, tag, criteria, category, picture and contact lists. Otherwise the build breaks once the old members go. The renamed enum members still need their display text and data binding checked. A quick check should confirm that the address grid still shows the same eight columns with the same widths.